The versus screen's bowling rating for a team changes with the batting order. Moving a strong bowler, for example the first man to last place (which is what happens when a lineup picks in a new player), gives different numbers even though the XI is the same. The rating should take the best bowlers wherever they stand in the XI, so the same squad always rates the same.

The rating code runs an in-place selection sort on player indices, once near the top and again in a later pass, with parallel arrays oldIndex and oldIndex2. For each position i it compares the candidate at j against the current holder. On a swap it exchanges the index entries, but it never updates p1 (or p2) to the newly promoted player. Every later j at that position is then compared against the stale player who has already been swapped away. The sort therefore depends on the starting order, and the top bowlers are not reliably picked. The fix is to set p1 = p3 and p2 = p4 right after each swap, in both passes. A rewrite with a library sort is possible, but this keeps the existing structure and the tie handling, and changes behaviour only where the result was wrong.

For the test, I want to drive the real versus state for Pakistan batting against South Africa. It pushes the state, runs ProcessVisual once, and reads the private t1v list by reflection, rounding each value to 4 places. The XI's first player is then moved to the end, matching how a lineup appends a newly picked STATS copy. The test asserts the ratings are unchanged. The flag spritesheet probably has to be loaded first so the state can render.